The component search plugin misbehaves on some ordinary document events. Saving a document that has no file name and releasing a document that is not a CmpLib should just be ignored, and the comments already say nothing is refreshed in those cases. Instead the notification handler fails. The SVN DbLib working-folder check also breaks when no working folder is configured. These are routine situations, so the plugin should quietly skip them rather than raise errors in the host.

In the notification handler, the DocumentSaved and DocumentReleased cases pass whatever DocumentSaved(...) and DocumentReleased(...) return straight into dispatcher.Invoke with DispatcherPriority.Send. The comments say the first returns null for a document without a file name and the second returns null for anything other than a released CmpLib document. Dispatcher.Invoke does not accept a null delegate; it probably throws ArgumentNullException. So the path the comments call "nothing happens" actually fails inside the notification callback.

The fix is to put each result into a local and call Invoke only when it is not null. The other option would be for those helpers to return a no-op action. I'd rather not do that, because their null return is a documented contract and other callers may rely on it. In the refresh check further down, Path.GetFullPath is called directly on vcsManager.GetState_SVNDbLibRepositoryWorkingFolder(). When no SVN DbLib repository is set up that value is probably empty or null, and GetFullPath throws on both. An empty value would also make any IndexOf test pointless. So when the raw folder is null or empty I return early, and normalising and matching stay the same otherwise.

Edge cases: a whitespace-only working folder still reaches GetFullPath, which I'm leaving alone. The local names in the switch cases must not collide, because C# switch sections share one scope. Tests should check that a DocumentSaved notification with no server document or no file name does not throw. They should do the same for a DocumentReleased notification for a non-CmpLib kind, and for an empty working folder. They should also confirm that a matching working folder still triggers RefreshAllContent.